Classes and methods for the built-in accelerometer/gyro sensor carry an odd "public" prefix in their names, such as publicSensorInfoForm. That prefix is misleading and inconsistent. They should be named as the internal sensor they represent, with the same behaviour everywhere.

In this sensor settings form, when the unit has a built-in accelerometer/gyro and the selected item in InstalledSensorsListBox is the GNSS built-in sensor entry, the handler builds a publicSensorInfoForm and makes it visible and active. That class is being renamed to InternalSensorInfoForm in TorlaLin.Forms.Sensor.SensorInfo, so this constructor call has to follow the rename. Nothing else in the handler changes.

This file sits in TorlaLin.Forms.Sensor but imports ZalriVia.MainMenu.Settings.SensorSettings.SensorInfo. That namespace probably has its own sensor info forms, so a bare name could bind to the wrong type or become ambiguous. Importing the whole TorlaLin SensorInfo namespace could also clash. So I add a using alias that points InternalSensorInfoForm at the TorlaLin type, the same way the digging form aliases CalibrateInternalSensorForm. A test should check two things: the project compiles, and choosing the built-in sensor still opens the TorlaLin info form with live accelerometer and gyro values.